The HTTP service classes in the NavigationDrawerLayout app check response status by casting StatusCode to int and comparing it with the literal 200. Each method also deserializes the response into a local variable, often misleadingly named "user" even when the payload is a member list, payment report or plain string, and then returns it on the next line. This is noisy and hard to read. The methods should read more clearly, checking for an OK status by name and returning the deserialized result directly. Behaviour must stay exactly the same: same endpoints, same exceptions, same return values.

Each method in this service follows the same pattern. It serializes its argument, calls PostAsync with an endpoint name such as "SMSMemberList", "LoadMemberList" or "MemberPaymentSave", and calls EnsureSuccessStatusCode. It then checks (int)responseMessage.StatusCode != 200 and throws a bare Exception if that is true. After that it reads the body as a string, deserializes it into a local called user, and returns that local. The catch (Exception) block sits after each method body. One method differs: it has no status check, tests resp for null, deserializes into a List<SMSPaymentModel> and returns null otherwise.

There is no functional bug here. The problem is readability and intent. Casting to int and comparing against the magic number 200 hides what the check means. The enum value HttpStatusCode.OK states it directly and needs only a using System.Net directive. The local named user is misleading because none of these calls return a user. The payloads are List<AgentSMSPaymentModel>, List<MemberMasterModel>, List<MemberPaymentCategoryWise>, List<MemberPaymentReport>, List<SMSPaymentReportModel> and plain strings. Renaming each local would still leave a pointless temporary, so returning the DeserializeObject call directly is cleaner.

I also considered deleting the status check entirely, since EnsureSuccessStatusCode already throws for non-2xx responses. The check is not redundant, though. It also rejects other 2xx codes such as 201 or 204, which EnsureSuccessStatusCode accepts. Removing it would change which responses reach deserialization, so I keep it and only express it with the enum. HttpStatusCode.OK has the value 200, so the comparison is semantically identical. Swapping the inner throw for something more descriptive would also change behaviour callers might depend on, so I leave it as it is.

Edge cases are few because the semantics are preserved. Inlining the return keeps evaluation order unchanged: the body is still read first and then deserialized. A null or malformed body behaves as before, because any deserialization exception still reaches the existing catch. In the null-guarded method, the null branch is untouched and still returns null. Making the return statement the last thing inside the try does not change what the catch sees.

The same pattern appears across the other HttpServices classes: the district and state posts, InitiateTransaction, UnitWiseMarketRate_Save, Login, SignUpUser, SaveDeviceTokenFromMobile and SaveBusinessProfile. The two puja services also use a model temporary after the string replacement of "puja-name-list" with "puja_name_list". I apply the same two edits everywhere for consistency, adding using System.Net wherever the enum is now referenced. I should check the remaining service files for any leftover int-cast comparisons, since applying the change in only some places would defeat the point.

Tests should confirm that nothing changed observably. For a handler returning 200 with a JSON payload, each method should return the same deserialized object as before. A non-success status should still end up in the catch path with its existing result. A 2xx response other than 200 should still be rejected by the explicit OK check rather than deserialized. For the null-guarded SMS payment method, a null body should still produce null. Beyond that, a successful compile across all touched files is the main guard, because the edits are mechanical.